The cached load delegate in this battle config class has the cryptic name `cqh`, which tells a reader nothing about what it holds. It should get a descriptive name so LoadAsyn is readable and easier to maintain, with no change in behavior.

Right now LoadAsyn lazily builds a delegate that calls Load(), stores it in the private static field `cqh`, and hands that same instance to MultiTasks.UIThreadEventMgr.RunNonUITask on every call. The doc comment already says the field is a cached delegate meant to avoid allocating a new callback per call, but the name is unclear and hides that purpose. I'll rename it to `loadAction`, which says what it is and matches how it's used.

It's a plain rename of a private static field, so only the references inside LoadAsyn (the null check, the assignment and the argument to RunNonUITask) need updating. The laziness and caching stay as they are. I won't restructure the lambda or initialize the field eagerly, because that would go beyond a naming cleanup. No new test is really needed. An existing check that LoadAsyn still runs Load and logs exceptions through GameDebug.LogException would confirm nothing changed.